The Rack Editor script, which builds the tabbed layout shown when someone clicks a CPM Rack in the model tree, uses scroll and dock settings that are spelled differently from the other CoolSim editor scripts, such as the macro editor. It also imports several namespaces it does not seem to use. The script should build against the current GUI view-spec API with the same scroll and fill settings as the other editors. The tabs, their order and the beta-mode behaviour must stay exactly as they are, so rack editing keeps working.

The script creates a General tab, a Geometry tab, a Specifications tab (internally "Thermal Properties"), a Cable Cutouts tab that goes onto Target only in beta mode, and an Advanced tab that follows the "Advanced/Beta" preference. Each tab is an EditorGroupViewSpec with ScrollType = ScrollTypes.Auto. The General and Geometry tabs each hold a VerticalLayoutViewSpec with Dock = AlignmentTypes.Fill. The same value is assigned again through vertLayout.Dock while the Specifications tab is being built. The other editor scripts I am updating use their own spellings, such as ScrollTypes.Automatic, AlignmentTypes.FillAll and AlignmentTypes.Top. I am moving them all to ScrollTypes.Both, AlignmentTypes.DockFill and AlignmentTypes.DockTop. This script has to follow, because the old member names probably no longer resolve, and the script would then fail to compile rather than fall back to some default.

The fix is to change the values and nothing else. Every EditorGroupViewSpec in the file, the five tabs, gets ScrollTypes.Both. Every place that sets AlignmentTypes.Fill gets AlignmentTypes.DockFill. That covers the General layout, the Geometry layout and the later vertLayout.Dock assignment. I could wrap these settings in a shared helper so each script stops repeating them, but that changes the structure of every editor script for a rename. Keeping the edit local makes each file easy to check against the others.

One thing still needs a look before I commit to it. The name ScrollTypes.Both suggests both scrollbars rather than scrollbars shown only when needed. I should confirm in the view-spec library that Both is the value that gives the automatic scrolling the tabs had before, and not an "always visible" mode. The other editors move to the same value, so at least all editors will behave alike.

The extra imports are Welvoro.Access.Interfaces, Welvoro.Comm.GuiPickers, Welvoro.Comm.Gui.Containers, Welvoro.Comm.Gui.Menus, Welvoro.Precision and Welvoro.Units.Context. They look unused here, and some of them may point at assemblies the script should not depend on. Before dropping them I need to check that nothing else in the file needs them. That includes IPreferencesComm, the setter aid's types and the cable-cutout table code further down, all of which must resolve through the namespaces that remain. If anything breaks, I put back only the import that is actually needed.

The structure stays as it is. The order of Target.Add and UpdateContainerViewSpec stays the same. The NumberOfRacks IntegerComm keeps RangeMin = 1, RangeMax = 200 and Value = 1. Cable Cutouts stays beta-only. The Advanced tab still reads the preference, not the application's beta mode. The Specifications layout still sets no Dock of its own, and the line that re-docks vertLayout only gets the new value. Whether that line should target the Specifications layout instead is a separate question I am not answering in this rename.

A test should build the layout against a stub Target in both beta and non-beta preference states. It should check that the script compiles and runs, that the tab names come out in the expected order, and that Cable Cutouts and Advanced appear only when their conditions hold. It should also check that every attached EditorGroupViewSpec has ScrollTypes.Both, and that the General and Geometry vertical layouts end up with AlignmentTypes.DockFill.